The TControlsLib interop library does not build. The coclass interfaces now list the event interfaces for the HTML list and the language combo, but the classes and event providers that implement them do not expose those events. The providers' Dispose methods also call Finalize directly, which C# rejects. The library needs to compile again. Callers must be able to subscribe to the list's selection-changed, left-click, right-click and double-click events and to the combo's selection-changed event through the coclass interfaces. Disposing a provider must still disconnect every sink it advised.

HtmlList is now declared as IHtmlList plus _IHtmlListEvents_Event, and LangCombo as ILangCombo plus _ILangComboEvents_Event. The class that implements HtmlList in this file only carries the extern IHtmlList members such as Refresh, so it does not satisfy the event interface. I add the four events to it as public virtual extern members, in the same style as its methods. The event providers already have add_/remove_ methods for each event. I wire each interface event to them with an explicit implementation, so the provider satisfies _IHtmlListEvents_Event or _ILangComboEvents_Event without a second public event of the same name. I still need to check that each provider's class header lists the event interface it is meant to implement.

Each provider's Dispose calls Finalize() and then GC.SuppressFinalize. C# does not allow calling Finalize directly, so this cannot compile, and routing through the destructor is not an option. Instead Dispose does the disconnection itself. When m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then suppresses finalization. The comment in the LangCombo provider changes to match.

The finalizer probably does more than unadvise, for example releasing the connection point. Because SuppressFinalize stops it from running later, I need to compare it with the new Dispose and move any cleanup that is missing. I also need to check what a second Dispose does, since the helper list is not cleared here. A test should subscribe to each event through the HtmlList and LangCombo interface types and confirm the provider's add and remove paths run. It should also dispose a provider after advising one or more sinks and check that every cookie is unadvised exactly once and nothing is touched when no connection point exists.